The account page no longer builds. The terminal data library now keeps its user flag enumeration nested inside the terminal user type, and the old top-level flag type is gone. The account page still casts `LogonUserData.UserFlag` and tests `PasswordAlreadyChanged` through the old type in two places: the redirect check when the page loads and the server-side check before a password change. Both should point at the current enumeration. The page's behaviour must stay exactly as it is now.

The account page reads the logged-on user's flags twice. In `LoadData`, users who may not change their password, or whose `PasswordAlreadyChanged` bit is set, are sent to Home.aspx with a redirect that ends the response. In the change handler, the server repeats the `PasswordAlreadyChanged` test, together with `UserPasswordChange`, `IsLogOn` and a non-null `LogonUserData`, before it touches the password. Any failure there falls through to the ErrWrongSettings message. Both checks cast `UserFlag` to `TerminalData.UserFlag`, which the library no longer provides, so the page fails to compile.

The companion pages are being moved to `TerminalData.TerminalUser.UserFlags`, so I use that same nested enumeration here. Keeping a local alias or redefining the bit in this page would only hide the library change and invite drift. I keep the cast and the mask-then-compare form, `(flags And X) = X`, rather than switching to `HasFlag`. That keeps the logic identical to what it is now and to the style of the sibling files. I assume the member is still called `PasswordAlreadyChanged` in the new enumeration, as other members such as `ChangeWebPassword` kept theirs. Its numeric value should still be checked against what is stored for users, because a renumbering would quietly change who gets redirected.

Other pages need the same rename: the master-page helpers and the authentication class move to the nested enumeration and the renamed `LogonReturns` members, and other callers probably exist elsewhere in the project. A test should pin down three cases. A user with the bit set is redirected from load and refused on submit. A user without the bit can change the password. A user with password change disallowed is redirected.